The formation-table test in the PRIVORA community scene test is brittle. It asserts that exactly 11 position entries load for whichever formation happens to be cached first. If the data changes or the cache order changes, the test fails even though the table loads correctly. The test should instead confirm that the formation table loads and contains an expected formation.

Right now, after the community scene loads, the test takes the first element of DFCGM.current.cacheTablePRIVORAFormation. It builds a resource path from that element's id and calls PRIVORAEntityFactory.createBySource to load the PRIVORAFormationPosInfo entries. It then asserts the count equals 11, and falls back to 0 when the cache is empty. That ties the test to the order of the cache, to the contents of one data file and to a magic count. None of these is the point of the test, which is whether the tables load. A reorder or a data edit breaks it, and an empty cache only shows up as an unhelpful "expected 11, got 0".

I'd rather assert that the cached formation table contains an entry with id 1, using xUnit's Assert.Contains with a predicate. That checks loading without depending on position or per-formation size, and an empty cache gives a clear failure. I'm assuming formation id 1 is a stable baseline row; that's worth confirming against the data. The LINQ import is then unused and can go.